The two private helpers that search the IED or subnetwork tree for a dependency parameter, one returning an edited parameter and one a plain one, have "Dependency" misspelled as "Depency" in their names. This makes them harder to find when searching the code and looks careless next to the correctly spelled dependency logic around them. I want the spelling fixed everywhere these helpers are declared and called, including the code that subscribes to dependent parameter changes. Lookup order, fallback behaviour and results must stay exactly the same.

The helpers are GetDepencyEditedParameter and GetDepencyParameter, both private. The edited variant does a depth-first search below funcNso and tests FUNCTION nodes directly. The plain variant tests only the children of funcNso and recurses into the others. In this file they are called from two catch blocks, which run when the direct lookup throws and then search under GetParentIEDNso(nso). They are also called from their own recursive branches. All of these call sites need the corrected name, and if one is missed the build fails, so the compiler should catch any leftovers.

Because the methods are private, I can rename them outright. Keeping the old names as forwarding wrappers would only preserve the typo. The other file that subscribes to dependent parameter changes calls helpers with the same misspelled names. Those are probably its own copies, since a private method here cannot be reached from there, but I still need to check that. Either way I'll rename them there too so both places match. While I'm in that file, the dependenParameter and deParameter locals get clear names. I'll also drop the redundant isEditedParameter = false and paraValueOrType = "" assignments, because the lines right after them always assign both. I still need to search for the old spellings in strings, comments or reflection-based lookups, though private helpers are unlikely to be used that way.

Nothing about behaviour changes. The search order and null handling stay the same, and so does the fallback from the direct lookup to the IED search. A test only needs to confirm that a parameter missing from the owner's direct lookup is still found under the parent IED, both for edited and for plain parameters, and that an unfound parameter still comes back null.